Block spawning occasionally throws an index-out-of-range error, because the random pick can land one past the end of the list of free positions. Separately, after the splash screen's exit begins, the game does not reliably start. Both should work every time.

Both block-placement paths pick an index with Mathf.FloorToInt(Random.value * possibleBlocks.Count). Unity's Random.value can return exactly 1.0, so the index can equal Count and possibleBlocks[index] fails. I could clamp with Mathf.Min or use Random.Range(0, Count), which excludes the upper bound. Taking the result modulo Count is the smallest edit, and it maps the rare 1.0 case to index 0 while leaving every other pick unchanged. An empty list still fails, now through division by zero instead of a bad index, so I still need to check whether callers can reach that state.

In the splash handling, StartGame(0.5f) is started only inside the branch that first sets splashExiting. If that single start is lost or the branch is skipped, the game stays on the splash. I'll start it whenever splashExiting is true. That now runs on every pass through this block, so StartGame probably needs to guard against overlapping starts, and I still need to look at that. A test should cover a Random.value of 1.0 and confirm that the game starts once after the splash exits.